Saving an acquisition form crashes when its model values have not been set yet. This happens, for example, when the form is saved before any calibration or model data exists. Saving such a form should succeed rather than throw, so users can persist unfinished forms without errors.

SaveElements writes ModelValuesKey by joining modelValues. It formats each value with "R" and the invariant culture. When modelValues is null, the Select call throws before anything is written. That aborts the whole save. The same method also writes expectedDistToCamera under ModelDatasKey and opticalCenter under OpticalCenterKey. In practice these are probably only meaningful once the model has been computed.

I am adding an early return when modelValues is null, so none of these elements are written for a form that has no model yet. I chose this over null-checking each element because the values only make sense together. A partial write could leave a loader reading an optical center with no model. I still need to check that the matching load code tolerates the missing elements and leaves the fields at their defaults. A test should save a form whose modelValues is null and confirm that no exception is thrown and that those elements are absent. It should also round-trip a populated form unchanged.